Employee passwords entered in the employee register don't match what the fill authorisation expects, because that check reads the stored password decrypted. Separately, the payroll table search screen should open filtered on the month field, listing from the current month on, but it doesn't select that field. Both behaviours should be fixed and covered by tests.

The employee test currently compares `lFuncionario.Senha` straight against "1234". That matches a form that copies `txt_senha` into `Senha` unchanged. The fill authorisation decrypts the stored value, though, so the form is moving to store `Kriptografa` of the text and to show `DesKriptografa` of it when loading. The test has to read the password the same way the authorisation does, with `DesKriptografa(lFuncionario.Senha)`. Otherwise it would either fail or pin the old raw storage.

For `consulta_tabela_folha`, the opening code sets `lPos = "Mes Ano"` and the operator to "Maior Igual", with the condition built from `gDataDef` as yyyymm. The combo probably lists the field as "[Mes Ano]", so the bare name doesn't select it. The fix is to use "[Mes Ano]". A test should check that `cbo_campo` reads "[Mes Ano]" and that the first grid cell holds the month. It first deletes any saved ConfiguracaoPesquisa row for the program, because another test's Ok saves one, and the screen would then open on that search instead. It then inserts a 239911 row and sets `gDataDef` to November 2399. That month should be the first listed, since real data won't reach it. The test closes the form afterwards.